The bulk sales pick slip print class does not build against the current enum names. When it looks up warehouse and customer details by ID, it still passes the old search-field member `eSearchField.eID`. It needs to use the current member so that the project compiles again and the pick slip shows the right warehouse and customer codes and names.

The constructor of clsBulkSalesPickSipPrint fills _typWarehouse and _typCustomer by calling GetDetails on clsWarehouse and clsPrincipal. Both calls pass the record ID, receive the code and description into the typed fields, and select the search field with AdvancedTextBox.eSearchField.eID. That enum member name looks like a leftover. Elsewhere in the project the same lookups are being brought to a common form that passes "" for the unused outputs and eSearchField.ID. So the problem is probably just a stale identifier, not wrong logic.

The fix is to point both calls at eSearchField.ID and leave everything else as it is. The empty-string arguments are already explicit here, so they need no change. The Reprint translation lookup a few lines below already uses SearchParam_Types.CODE and SearchParam_SortByTypes.CODE. Whether those member names still match the current ManageParameters enums still needs a look, but I'll leave that call alone unless the build complains. There is no behavioural edge case beyond an ID of zero or an unknown ID, which GetDetails handles the same way as before. A test should check that a pick slip for a known warehouse and customer prints their codes and names.